When the player walks through this trigger several times in quick succession, each pass spawns its own level name plate two seconds later. Several plates then end up on screen together. Only one plate should appear, two seconds after the player's last entry.

Today OnTriggerEnter is a coroutine. When the Player tag enters, it destroys every plate in allNamePlates, calls menuScript.remoteSet(newState), waits two seconds and then instantiates namePlate at nameLoc. The destroy step runs right away, so it only clears plates that already exist. If the player enters again inside the two-second window, the first coroutine is still waiting. Both coroutines then spawn a plate, and the destroy from the second entry came too early to catch the first plate. That breaks the promise in the summary comment that only one plate is ever on screen.

I'll add a counter field, entries. Each entry increments it and remembers its own value. After the wait, a coroutine spawns only if its value still matches the counter, and otherwise it exits. This debounces so the plate comes two seconds after the last entry, and I'll update the comment to say that. I choose this over StopCoroutine because the coroutine is started by the trigger message itself, so I hold no handle to stop. A test should confirm that two entries one second apart give exactly one plate, about two seconds after the second entry.